In the image-loading code that prepares wallpaper previews, the decoded source image sits in a local called `img1`, right next to the `Bitmap img` that gets returned. The two names differ by one character. That makes the sizing branches hard to read and easy to break, because a later edit could read dimensions from the wrong object or dispose the wrong one. The source image should have a name that says what it is. Behaviour must not change: the same three sizing cases, the same scale factors, and the source released before return.

The method loads the file with Image.FromFile into `img1` and picks one of three branches. If either side scaled by WIDTH_HEIGHT_RATIO (0.5833333) reaches PICBOX_SIZE or more, it scales so the longer side equals PICBOX_SIZE. If either scaled side is greater than MIN_SCALED_ITEM_SIZE, it scales by WIDTH_HEIGHT_RATIO. Otherwise it copies the image at full size. Each branch builds a new Bitmap into `img`, then `img1` is disposed so the file isn't held, and `img` is returned. Nothing here is wrong in logic. The trouble is that `img1` and `img` look almost the same, and every dimension read, resize call and the Dispose depend on telling them apart.

I'll rename `img1` to `original`. That separates it from the result and matches the existing comment about releasing the source image. I'm keeping `img` as it is, since it's the return value and the branches only assign to it. Renaming it too would widen the edit for little gain. I'm not restructuring anything either. A `using` block is tempting, but it would change where disposal happens relative to the copies, and this pass is meant to be a pure rename. The same kind of cleanup is going through other files, such as clearer parameter names on `sub` and a renamed build helper. This file has no cross-file callers to update because the variable is local.

The risk is missing an occurrence. Every width and height read, all three Bitmap constructors, and the Dispose call must refer to `original`. The compiler will flag any stray `img1` reference left behind. A test could load one small, one medium and one large image and check that the output sizes follow the three branches as before. It could also check that the source file can be deleted or overwritten right after the call, which shows it was released.